The main window exposes a public method that searches its menu tree by caption, but only the UI tests use it. Production code should not carry a lookup that exists only for tests. Tests must still be able to find menu rows by caption.

FrmMain has a public FindMenu(caption) that calls a private overload. That overload walks trvMenu.Nodes depth-first and returns the Tag, cast to MenuData, of the first node whose Text equals the caption. If nothing matches it returns null. Within this file only OpenModule's neighbours appear, and the callers I rely on are the test helpers: Ui.Open and a role-access test that asserts "User Login" is present and "Role Akses Menu" is absent for the spv login. I still need to check that no other production code calls FindMenu. Then I can delete both overloads from FrmMain instead of just making them internal, which would still leave test-only code in the form.

The search moves into the Ui test helper. It takes the form and reaches trvMenu through the existing Get<TreeView> reflection helper, which probably reads the private field by name. It collects nodes into a growing list, so the walk is breadth-first, not depth-first. That only matters if two nodes share a caption, and the tests assume captions are unique. The null-on-miss behaviour has to stay, because the role test asserts Null for a hidden menu. Both test files need their calls switched to Ui.FindMenu(main, caption).